Skyboxes and other textures whose faces are stored as TGA files cannot be loaded today, because only formats that System.Drawing understands open. Many skybox packs ship as TGA, so users have to convert them first. TGA faces should load and render like the BMP faces already do, with correct colours.

The texture constructor passes any non-empty FileName straight to new Bitmap(FileName). System.Drawing has no TGA decoder, so a TGA face fails before the skybox ever gets built. I keep the Bitmap path for everything else. For names ending in ".tga", compared case-insensitively, I decode with StbImageSharp instead of writing my own TGA reader, since it handles headers and orientation. It returns RGBA, while a Format32bppArgb bitmap stores its bytes in memory as BGRA. So I swap R and B in every four-byte group, then copy the data in through LockBits and Marshal.Copy. Everything downstream still sees a Bitmap, so the skybox and texture code needs no changes.

The skybox test already writes solid-colour BMP faces. Next to each one it should write a tiny uncompressed 24-bit TGA: an 18-byte header with image type 2, 8 by 8 pixels, 24 bits, then the pixels in B, G, R order. It then adds that set with AddSkyBox("sky\\tga_", 1, 1), selects it, and checks that the centre pixel comes out yellow. Getting the colour right pins down the channel order, because a missed swap would change it.